This block-element class in the documentation model no longer compiles against the current descriptor and enum definitions. Its descriptor setup and its reading and writing of the BREAK and KEEP-WITH-PREVIOUS attributes use names that no longer exist. Separately, the SI attribute is checked against a placeholder pattern instead of a real NMTOKENS rule, so ordinary token values are probably rejected. The class should build again and keep the same XML behaviour. SI should accept empty or space-separated name tokens, so chapter-style documentation round-trips correctly alongside the new chapter element.

Right now each lazily created descriptor in this class calls Initialize with named arguments. The container descriptors for DocumentationBlock and VariationPoint pass createsContainer and isCopyable. The primitive descriptors for Si and View pass isCopyable and valueChecker, and those for Break_ and KeepWithPrevious pass isCopyable. ReadFromXml maps "NO-BREAK" to ChapterEnumBreakEnum.No_Break and "NO-KEEP" to KeepWithPreviousEnum.No_Keep. It uses NoValue as the cleared state. The writer, the split-clearing code and the "has non-split content" check use the same member names.

The build breaks on two fronts. The descriptor Initialize overloads no longer take parameters with those names; the MsrQuery class has the same problem with isSplitable, isReadOnly and onCheckValue. The value check is now the checkSet parameter. The enums now name their members NoBreak, NoKeep and Undefined, probably because the new Chapter class and others share these same enum types. Every reference here has to follow, or nothing in this namespace compiles.

The SI check is a real behaviour bug, not just a rename. The pattern "(for NMTOKENS)?" reads like a description of the type that was left where the regex should go. It only matches the literal text "for NMTOKENS" or, thanks to the trailing question mark, possibly the empty string. StringConfirmsPattern probably matches the whole value, so any real SI such as a unit token fails. I am replacing it with the same expression the MsrQuery SI descriptor is moving to. That expression accepts one or more tokens of letters, digits, dot, underscore, colon or hyphen, separated by single spaces, with the whole thing optional. The View pattern is already a real expression, so it stays.

For the descriptor calls, I pass the boolean flags positionally, keeping the same values in the same order. That matches how the MsrQuery class is being adjusted. I use a name only for checkSet, because it lets me skip any optional parameters between the flags and the check. Adding shim parameters or overloads that bring back the old names is possible. But it would keep two vocabularies alive in EntityFoundation for generated code that is meant to be uniform. I still need to confirm that the positional slots mean what the old names said: the first flag after the factory or static must be the one formerly passed as createsContainer or isCopyable. Otherwise this quietly changes copy semantics. For the enums, I switch to the new member names rather than adding aliases. Aliases would make the writer's switch and the Undefined comparisons ambiguous.

The XML strings themselves must not change. "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP" stay the wire values, and unknown values still fall through the default branch without a set. The cleared state moves from NoValue to Undefined. In the split logic, a property counts as empty exactly when it equals Undefined, so nothing gets written when neither value is set. I should search the project for any leftover No_Break, No_Keep or NoValue uses on these enums. I should also check for other generated classes still using the old Initialize parameter names or the placeholder SI pattern, since the new Chapter class depends on the same types.

A test should read an element carrying BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="NO-KEEP". It should assert NoBreak and NoKeep, write the element back, and get identical attributes. With clearNonSplits and the attributes missing, both should become Undefined. For SI, values like "ms" and "a.b c:d" should pass the check, "" should pass, and something with a double space or a disallowed character like "/" should fail.